The word-card slider fails when there are fewer word cards than visible slots. In loop mode, and in non-loop mode when the shifted slots run past the last card, it reads past the end of the card list. It should fill the slots it can and show nothing extra.

In the loop that creates the slide items, each of the m_Count slots, except slots 0 and 1 in non-loop mode, gets content from m_WordcardList. In loop mode slot j reads m_WordcardList[j], so any list shorter than m_Count reads past the end. In non-loop mode slot j reads card j - 2 and only checks that the index is not negative, so a short list also overruns. I could refuse to build the slider or pad the list. But a carousel in loop mode should simply repeat cards, so I take j modulo m_WordcardList.Count. In non-loop mode I add an upper bound so slots beyond the last card stay empty, just as slots 0 and 1 already do. ItemDataIndex stays as j and j - 2.

An empty list still divides by zero in loop mode. I need to check whether callers guarantee at least one card. The comment also needs updating. A test should cover a list shorter than m_Count in both modes: wrapped content in loop mode and untouched trailing slots in non-loop mode.